Running the check a second time in the same window carries paths and processed-node state over from the previous run. If the background calculation throws, the window still tries to build a report instead of telling me what went wrong. If the report file cannot be written, opening the result fails on the empty path. A task whose predecessor entry exists but is empty is not trimmed. Each run should stand alone and fail cleanly.

When a check starts, the begin-check handler resets the progress text, totalNodes and the progress bar, but not _thePaths or processed, so a rerun builds on stale data. In backgroundWorker_RunWorkerCompleted I only test e.Cancelled. A worker that threw therefore falls into buildReport with half-filled state. buildReport can also return an empty string, and new Uri("") throws on the UI thread. In the trimming loop a node counts as removable only when predecessors has no key for it. A node whose key remains with an empty list is probably left in place and may be wrongly reported as part of a loop. I suspect that because other trimming empties those lists, but I still need to check how predecessors is kept.

I will clear _thePaths and set processed to null when a check begins. On completion I check e.Error first: I disable Print and Copy to Clipboard, append the error message to textBoxProgress, and skip the report. I only set the browser Source when the report URI is non-empty, so the page already showing stays put, which matches the sibling tools. In the trim test I treat an empty predecessor list the same as a missing key. Tests should cover a rerun giving the same result as a first run, an exception in the worker showing its message with the buttons disabled, a failed report write leaving the browser page unchanged, and a chain whose predecessors were all trimmed being fully removed.